In ControlTools, the code that works out a control's short name (the part of its Name after its type-name prefix) uses an unqualified Left call in three places. Depending on what is in scope, that name may not bind to the Visual Basic string function, which breaks the build or the prefix test. The prefix check should always use the string function, so Shorty is filled in reliably for every control kind.

In the three branches that fill a ControlInfo, the code sets ControlTypeName from the runtime type name and takes its length. It copies ic.Name into ControlName. Then, if the first le characters of ControlName equal ControlTypeName, it sets Shorty to the rest via Mid. The call is written as a bare Left. VB resolves that name through the class, its bases and the imported namespaces before it reaches the Microsoft.VisualBasic module. So if a Left member or another Left is reachable here (probably from a base type or an import), the call either fails to compile or binds to the wrong thing. I have not confirmed which of these applies, and that needs a look.

I will qualify the call as Strings.Left at all three sites rather than rename anything. This keeps the behaviour the same: Left still returns the whole string when it is shorter than le, and Mid and Len stay as they are. It also does not depend on what else is in scope. Adding an import alias would be less clear. A test should check that a control named with its type name plus a suffix gets that suffix as Shorty. It should also check that a name shorter than the type name, or one without the prefix, leaves Shorty unset.